Telestrator marker strokes don't look like what was drawn. Each stroke shows up as one filled box covering the whole area the drag passed through. A diagonal drag fills a large rectangle instead of a line. Strokes should follow the pointer's actual path, so that annotations are readable and only the traced area is marked.

Right now OnGUI walks each stroke in `strokes`, finds the min and max x and y over all its points, and draws one GUI.Box styled "MarkerStroke" over that bounding rectangle. That is why a drag from (300,300) to (400,350) paints the whole 101×51 area. Points well off the path, such as (390,305), end up marked. I'll draw one box per point instead, covering the segment from the previous point to that point. The +1 on width and height gives single-pixel extents for horizontal or vertical moves. For the first point I clamp the previous index with Mathf.Max(0, i - 1), so it becomes a 1×1 box at that point. A stroke with a single point therefore still renders, and I no longer read stroke[0] outside the loop.

Boxing each segment is still only an approximation. A long diagonal segment between two sampled points still fills its own rectangle. With dense drag sampling this probably reads as a path. Real line rendering would need a texture or GL, and that is more than this needs.

The test's Strokes helper can no longer count "MarkerStroke" boxes, because one stroke now draws many. It should read `strokes.Count` from the TelestraterManager on the "Telestrater" object. A check should also confirm that a point on the drag path is marked and an off-path point inside the old bounding box is not.